The balloon score-image code uses fields named x and y for its width and height, and the wheel keeps its player in a misspelled loacPlayer. These names hide what the values mean and make the code harder to read. They should be renamed to descriptive, correctly spelled names.

In this file, when the wheel is not showing, the game gives the wheel instance both the current player string and the Player object. The object goes into a field called loacPlayer. The wheel's Display state later reads loacPlayer.PlayerAvatar.Name from that field, so it has to be set first. Further down, while the score image follows tempHeroPos, its rectangle gets its Width and Height from fields called x and y. Those two fields start at 100. The takeoff routines count them down, and the landing routines count them back up to 100. So they are really the balloon image's size, not coordinates. That clashes with tempHeroPos.X and Y, which sit right next to them.

I will rename the fields to balloonWidth, balloonHeight and localPlayer, and fix the comment that mentions x by y. The rename touches the field declarations, the balloon takeoff and landing methods, the other draw path, and the wheel class. Every use has to change together or the build breaks. The behaviour stays the same, so a test only needs to confirm the project compiles and the balloon animation still grows and shrinks as before.